When the event popup image is slow to download, the 5-second timeout never triggers, so the loader just waits. A failed or timed-out download leaves the popup on screen with nothing in it. Request and Android objects are never released. The popup should be hidden whenever no image arrives.

Right now the image coroutine starts a WWW and then immediately compares Time.realtimeSinceStartup against timeStart. Only the WWW constructor runs between those two reads, so the check can effectively never be true. It then falls through to yield return www, which waits for as long as the request takes. If the download times out or fails, objectPopup stays active with no image. The WWW is also never disposed. I'll poll isDone each frame until 5 seconds pass. If it still isn't done, I dispose the request, hide objectPopup and break. On the non-success path I hide objectPopup too, and I dispose www at the end.

The config coroutines in N5DataConfig have the same broken timeout check, so they need the same polling fix and disposal. The float.Parse of the knight rates there also needs the invariant culture, because on a device that uses the comma as decimal separator a value like "7.5" won't parse correctly. While I'm at it, the app objects in the Android package loop should be disposed after their packageName is read. A test should load the server data under a comma-separator culture and check a fractional rate, along with the prices and the popups.